The analysis code is cluttered with casts that do nothing: both operands of a division are cast to double or float when casting one is enough, and some values are run through Convert.ToInt32 or a cast when they probably already have that type. This makes the averaging, rounding and percentage formulas hard to read and review. I want these expressions simplified so the intent of each calculation is clear. The computed values must stay exactly the same: the rounded averages, the half-range percentages, and the low and high percent differences from the average.

In this file the draw analysis computes `an` as `an_sum` over `c.draws`, rounded with MidpointRounding.AwayFromZero, and `ac` as `ac_sum` over `ac_count`, guarded to 0 when `ac_count` is zero. Both cast numerator and denominator to double, and `ac` even wraps the quotient in a further `(double)`. The half-range report casts every term of `totalCount`, `less_than_half_total` and `greater_than_half_total` to float. The low and high percent differences cast `rng_avg` twice each. None of this is wrong, just noisy.

C# promotes the other operand once one side of a binary operator is floating point, so one cast per expression is enough. The cast has to stay on the leftmost operand of the first operation, though. In `(float)rng_max * Numbers / 2f` the cast on `rng_max` makes the multiplication happen in float, so nothing is computed in integer arithmetic first. In `(double)an_sum / c.draws` the double numerator keeps the division from truncating. Because of that, 7 over 2 still gives 3.5 and rounds to 4, as the comment says. `totalCount` is already a float, so the subtractions need no cast. For the percent differences I keep `(float)` on the first `rng_avg` or `sortnums` term, and the later `/ rng_avg` then promotes. This probably relies on `rng_avg` not being a double. That is worth a check, because otherwise the assignment's type would change.

I could also introduce helper functions for "rounded average" or "percent of". That would be a bigger change than the goal needs, and it would move the rounding rule out of sight. Keeping each cast in place is the smallest change that keeps the arithmetic visibly the same. The zero guard on `ac_count` and the need for `c.draws` to be above zero are untouched.

The same cleanup fits elsewhere: the progress percentage, the `maxPercent / 100.0` time scaling, the stopwatch seconds, the `lessThan2` percentage and the `XBallPrevLimit` estimates. Dropping Convert.ToInt32 on `combosTrimInput` and `check_nums` only holds if those are already ints, and I should confirm that before relying on it. Tests should pin the outputs: `an` for a half-way average such as 7 over 2, `ac` with zero matches, and percentages where integer division would have truncated. They should match the values computed before the cleanup.